Loading basic unit prices and expense-kind adjustment data leaves database library objects undisposed. The limit-price rounding formula library is created and queried but never released. The basic unit price detail libraries are built from a lazy query, so the instances that do the searching may not be the ones that get cleaned up. Under repeated calculations this can leak connections or other resources. Every library opened for these lookups should be released once it is done, and lookup results should stay the same.

In the basic unit price path, `db` is a deferred `Select` over `basicUnitPriceKinds` that builds a new `BasicUnitPriceDetailDBLibrary` per kind. Because it is never materialized, every enumeration constructs a fresh set of libraries. The comment says the libraries are searched in the order the kinds are given, inside a `try`, so there is probably a `finally` that enumerates `db` again to dispose them. If so, the disposal pass creates and disposes brand-new instances, and the ones actually used for searching are never released. Each search pass that re-enumerates also probably opens duplicate libraries. Calling `ToArray()` fixes the set of instances once, so searching and cleanup see the same objects, and the kind order is preserved. I still need to check the `finally` block to confirm how disposal is done.

In the adjustment support lookup, `ExpenseKindLimitPriceRoundFormulaDBLibrary` is constructed inline and `Select` is chained straight onto it, so nothing ever disposes it. The closing braces around that code suggest the random coefficient `dbLibrary` already sits in a `using`, so I'll follow that pattern and wrap the limit library in its own `using`. The query happens inside the block, and the return stays inside it too. This is safe because the coefficients are materialized with `ToArray()` and only `RoundFormula` is read from the entity before disposal. A missing rounding row must still pass a null formula through, which the adjustment converter maps to an empty LROUND.

Tests should confirm that lookups with several kinds still resolve in the given order, and that a missing limit rounding row still yields a null formula. If the library type can be observed, a test should also check that each created library is disposed exactly once and that no extra instances are created.